The default axes in PropertyAxes have their bounds reversed. The X axis gets a minimum of 20 and a maximum of 0, and the Y axis gets a minimum of 12 and a maximum of -12. A new plot should start with X running 0 to 20 and Y running -12 to 12, with each minimum below its maximum, so it renders the right way round.

In PropertyAxes, the default axis pair is built with named arguments to the Axis constructor. The X axis passes maxValue 0 and minValue 20, and the Y axis passes maxValue -12 and minValue 12. The values follow the usual min-then-max reading order, but each is bound to the wrong parameter name. So the defaults come out inverted, and the minimum is larger than the maximum. Anything that draws ticks or maps coordinates from these bounds will probably produce a flipped or empty range.

The fix is to swap the argument names at both call sites, not the numbers. Then minValue gets 0 and -12, and maxValue gets 20 and 12, and the order reads naturally. I also want to check other places that build Axis with named bounds for the same slip, and whether Axis itself should reject min ≥ max. A test should create the defaults and assert X is [0, 20] and Y is [-12, 12], with each minimum below its maximum.